Two problems in the subscription and people-sync processing. First, once the initial group sync completes and the user sync starts, the tenant configuration stays at the group-completed status, so it never shows that user sync is in progress. Second, intranet requests without people sync finish at AssetsConfigured but are still re-enqueued indefinitely. Both should stop.

In the InitialGroupCompleted branch, the code logs that user sync is starting, sets the request to UserSyncCompleted and saves it to the table. It never touches the tenant configuration, so tConfig.RequestStatus stays at InitialGroupCompleted. The tenant's recorded state then lags behind what is actually happening, and a later pass probably lands in the same branch again. I'll set tConfig.RequestStatus to InitialUserInprogress and save it with config.UpdateTenantConfiguration before the request update, following the pattern the other branches likely use.

For the intranet path without people sync (!SupportPeopleSync or !RunAzurePeopleSync), the request is saved as AssetsConfigured and then returned. The comment already says a returned request gets re-enqueued, so this one is processed again and again. I'll return null, which the caller probably treats as "don't re-enqueue", and fix the comment to match. I still need to confirm the caller really handles null that way. Tests should check that the tenant config moves to InitialUserInprogress and that the AssetsConfigured intranet path returns null after saving.